Animations that use alpha sometimes draw wrong or fail after loading, and realtime transformations may be off even on builds configured for MIDP2. The shared alpha scratch buffer can shrink when a smaller frame asks for more room, dropping capacity that a larger animation still needs. Loading an alpha animation also does not make sure the buffer fits it. The realtime-transformation setting should match the configured transformation flags. Alpha animations should always have enough buffer space once loaded.

In the static setup, USE_REALTIME_TRANSFORMATIONS is computed from USE_MIDP2_TRANSFORMATIONS and USE_NOKIAUI_TRANSFORMATIONS before those two flags are assigned further down. So it sees their earlier values rather than false and true, and probably comes out false. The fix is to move that line so it runs after both flags are set. Then it evaluates to true here, and USE_REALTIME_TRANSFORMATIONS_FOR_ALPHA_IMAGES is still set right after it.

The buffer-allocation code, probably inside checkAlphaBufferSize, builds the new size from the requested width and height scaled by 120/100 and replaces smBufferImage, smBufferGraphics and smBuffer. It never looks at the current buffer. If a request grows one dimension but not the other, the replacement can be smaller in the other dimension than the old one, and an animation that fit before no longer fits. I want each new dimension to be the larger of the scaled request and the existing smBufferImage width or height, so the buffer only grows. The null check covers the first allocation. I keep the same approach of reallocating the image, its graphics and the int array together, so smBuffer stays at newWidth * newHeight.

Also, the animation-loading routine fills in frame pointers and returns without touching the buffer. When usesAlpha is set, it should call checkAlphaBufferSize with anim[WIDTH] and anim[HEIGHT] before returning, so the buffer is ready before the first draw. Tests should pin down four things: USE_REALTIME_TRANSFORMATIONS is true after init; a wide request followed by a tall one leaves a buffer at least as large as both in each dimension; loading an alpha animation sizes the buffer to at least its width and height; and a non-alpha load leaves the buffer alone.